The photo repository code is full of misspelled and meaningless names. There is a private decompression helper spelled "Decompdess", a public method "LoadBytesFromSrver", local readers called "streamRredaer", a wrapper class named "Foo", and in the scan view a bitmap local named "fist". These make the code hard to search and read, and the public method's typo leaks into every caller. The names should be cleaned up to the words they were meant to be, with no change in behaviour. Anything outside this file that calls the repository's byte-loading method needs to keep compiling.

The repository loads a photo by name. It posts a JSON body to the server, reads the response as text, and turns that text into bytes by wrapping it in a tiny JSON object and letting Json.NET decode the Base64 into a byte[] property on a helper class. It then tries to gunzip the result and falls back to the raw bytes if that fails. All of that works. The trouble is the vocabulary. The helper class is called Foo, so nothing in its name says it exists only to carry the decoded file. The decompressor is Decompdess. The public LoadBytesFromSrver is misspelled, and the readers are streamRredaer in three places. None of these mistakes changes behaviour, but they defeat text search and make the code look unreviewed.

I'll rename these in place: Decompress, LoadBytesFromServer, streamReader, and a descriptive name for the wrapper class, LoadedFileDto. That name matches the existing LoadFileDto used for the request. Foo is public, so before renaming it I should search the solution for any other reference to it. Its doc comment says it is used only in Load, but I'll confirm that. I'll also drop the redundant (object) cast in front of the LoadFileDto passed to SerializeObject. The generic-free overload already takes object, so the output is identical.

I'm choosing a plain rename over an obsolete alias that keeps the old public method name alongside the new one. This is an application's model layer, and its callers are in the same codebase: the model code that builds ImageStorage and the view that opens ImageViewer. Updating both call sites to LoadBytesFromServer is cheaper than carrying a shim. In that view I'll also fix the local fist to first. It appears in three places: the bitmap construction, the ContentImage initializer, and the height/width comparison that decides whether an edited scan is saved. All three must change together or the comparison stops compiling.

The edge cases here are about not changing semantics. The JSON string that gets deserialized stays byte-for-byte the same, and so does the property name File on the wrapper class. Otherwise Json.NET would stop binding the Base64 value and File would quietly come back null. Both catch-and-fallback paths around the decompress call keep their structure; only the method name changes. The three places with streamRredaer in the JSON-posting methods keep their using declarations or lack of them exactly as they are.

A test should pin down that loading a known name still returns the same bytes as before, for both a gzipped and a non-gzipped payload. It should also cover the JSON wrapper round trip: a Base64 string deserialized through the renamed class still yields the expected bytes in File. Beyond that, a full solution build is the real check that every caller of the renamed public method was updated.